Video playback on Android breaks in ways that are hard to recover from. When a video is opened from a file path, the input stream stays open if setting the data source throws. When a video is opened from a content URI, the real file path is never found, because the MediaStore class lookup and the column index call both fail. An exception there also leaves the cursor open. Opening a video should work from both sources, and it should never leak file handles or cursors, even when something goes wrong partway through.

The file-path helper builds a java.io.File and a FileInputStream, takes its file descriptor, then resets the mediaPlayer and hands it that descriptor. It closes the stream only at the very end. If "reset" or "setDataSource" throws, which is common with an unsupported or unreadable file, the close never runs and the descriptor leaks. The content-URI helper has the same flaw with its cursor. It also has two real bugs. First, it looks up "android.provider.MediaStore.Video.Media" with dots. The JNI lookup behind AndroidJavaClass wants the binary name of a nested class, so it has to be "android.provider.MediaStore$Video$Media". Second, getColumnIndexOrThrow returns a Java int, yet the code asks for it as an AndroidJavaObject, and that bridge call fails.

I'm wrapping the work in try/finally, not try/catch, so the stream and cursor always close while errors still reach the caller. The calling code already catches exceptions and logs "Failed to start mediaPlayer". To make that work, in the URI helper I declare filePath before the try and assign it inside, then return it after the finally. I thought about reading the file path into a managed string right away, but getString's result is still passed back as an AndroidJavaObject, so I'm keeping the return type as it is. I'm also not checking the return value of moveToFirst. An empty cursor will still throw on getString, which is acceptable now that the cursor gets closed.

Other changes come with this. The caller sets startedVideo to false when startup fails, and shutdown skips stop and release when mediaPlayer is null. Any other code that builds MediaStore class names with dots probably needs the same fix.

A test should check that a bad file path still closes the stream, and that a content URI resolves to a real path.